The I/O history sheet lists each day's intake and output rows, but there is no total for a day. Nurses have to add up kcal, urine, stool, vomit and the other amounts by hand. Each date's rows should end with a highlighted total row that sums every amount column.

The history loader walks dt.Rows and fills one sheet row per record. It advances RowIndex and picks ColumnNames according to the sheet mode, so the day's totals are never worked out. I want a small local lambda next to that loop, called when a date's group ends. It writes one summary row: the date name goes in the 일자 cell's Tag rather than its Value, 작성자 reads "합계", and each column in ColumnNames gets the Val sum of rows StartRow through RowIndex - 1. The row is tinted LightYellow and RowIndex then moves past it. A lambda keeps it beside StartRow, RowIndex and ColumnNames without passing state to a separate method.

Edge cases: an empty group name returns at once, so the first group boundary writes nothing. RowIndex may reach RowCount, so the lambda grows RowCount by 100. Blank cells count as zero through Val(... & ""). The loop still needs calls at each date change and once after the last row, and StartRow must be reset after each call. I still need to check whether the save and edit handlers skip these rows, since their 일자 Tag is a string and not an nsIORecord. A test should pin two dates giving two totals with correct sums and placement.